The emulated EE364 has no 0x67 configuration mapping, so it translates nothing between EE31 field indexes and measurands. The configurator reads every field index of a device's mapping for live values. Against this emulator it probably cannot resolve those indexes, and live values come out missing or NaN. The emulated EE364 should carry the mapping a real unit has and report every measurand of that mapping as its measurements. That way the live values screen and its tests run against it the same way they would against hardware.

Today the EE364 emulator's CmdConverters only sets UseMVCodeInsteadOfEE31Index to false. It keeps the EE31 index path and supplies no CfgMVCodeTranslations. Measurements is not overridden, so it falls back to whatever the base class gives. That default probably does not match the field indexes a configurator walks through. The live values test reads "by the field indexes of its 0x67 table" and fails when any value stays NaN, so the emulator needs both the table and a matching measurand list.

I'll add a 0x67 entry with twelve translations. It covers EE31 indexes 0 through 8, then 13, 14 and 17, each paired with an MVCode and its US counterpart. Where no separate US code exists (RH, GEE2Percentage, Analogue_Output_1, WorkingPressure), the same code is used for both. I'll then override Measurements to project that list's MVCode values. I prefer deriving it from the table over keeping a separate hand-written list, because then the two cannot drift apart. The sibling emulator that gets the same treatment adds Distinct and falls back to base.Measurements when CmdConverters is null, which it needs for its TDS501 case. Here CmdConverters is always initialised in the class and the metric codes in this table are unique, so a plain Select and ToList is enough. If a later edit repeats a code, Distinct would become necessary.

A test should open the emulated device with the LiveValues feature. It should wait briefly, then assert that MeasurementValues is non-empty and that none of its CurrentValue entries is NaN. The failure message should name the measurand, so a missing index shows up directly. I still need to check whether the emulator's command handling answers reads for indexes 13, 14 and 17 as well as the contiguous ones.